The hub client test does two unrelated jobs in one method. Besides checking that the caster's clients and their positions reach a subscriber, it connects its own receiver slot, changes the hub's raw-file folder settings, builds a save template through the editor wrapper and runs it on a file. All of this repeats what the task tests already set up. Task news, as the hub administration's client hands it on to the task list, should be checked where tasks are actually run. The hub client test should cover only the caster. That keeps each test focused and stops two tests from configuring receivers and folders on the shared hub.

Right now `TaskNewsAndTheCastersClientsWithTheirPositionsReachWhatSubscribed` subscribes one `Subscriber` to both task status and NTRIP clients. It then connects slot 7 through `_hub.ConnectSlot` and finds `a.jps`. It points `DefaultRawPath` at the temp folder, with `SeparateBy` set to a port-named subfolder plus `%RECEIVER_ID%`, and builds a Save template with `TaskTemplateWrapper4Wpf`. After running that template it asserts the `FileElement[]`, `GroupTaskInfo` and Storing `SubTaskUpdate` news and the saved bytes. Only after all that does it turn on the caster. Its `finally` has to undo every piece: the caster flag, the raw path settings, and disabling the slot while it waits for the receiver list to empty. The task half is a full task run, set up independently of the test class that exists to run tasks.

I want to move the task half into the task test. That test already connects a receiver (TASK01), takes its file and runs a conversion template. It can log in the administration client as well, hand it a subscriber for task status, and build its template with the editor wrapper instead of a raw `TaskTemplateAdd`. The editor gets a Save task with `RinexConvert` switched on, `DefaultRawPath` points into the test's own folder, and `SeparateBy` is set to `%RECEIVER_ID%`. That way one run covers the editor, conversion, the callback news and the administration client's news. I prefer this to keeping a second, smaller task run in the hub client test, because that would mean a second receiver slot and a second set of folder settings on a hub the whole collection shares.

For the task test to reuse what the hub client test has, `Subscriber` has to stop being private; internal is enough inside the test assembly. `Login` also needs to be callable from the task test as `HubClientTests.Login()`, so I still need to check that it is static and accessible enough. The hub client test then keeps only the caster part. Its `finally` keeps resetting `EnNtripCaster` and calling `Abort`. It can drop the raw path reset and the slot teardown, because it no longer touches either. I'll also adjust the class summaries so each points to where the task news is now covered.

Edge cases: the editor's `AddSettingsToBase` reads the hub's default raw path through the administration client's `HubParams`. So after changing the settings with the plain client, the task test has to wait until `admin.HubParams.HubSettings` shows the new `DefaultRawPath` before building the template. The hub settings are shared, so the task test should restore them afterwards; capturing them as `before` gives it what it needs. Both classes are in the "Hub" collection, so they don't run at the same time.

The task test should pin down several things. The editor-built template is found by name and runs. The administration client's subscriber receives the group info for the receiver, a Storing sub-task update for the file, and the file list. The converted output lands under the raw folder, separated by receiver ID. The hub client test should still show that the caster's clients and their positions reach the subscriber.